Two UI tests in the game's test suite repeat the same six-step flow for selling the bag's 精铁 (item 104). One test sells it from a bag slot and the other from the shop's packet grid. Each copy clicks the item, waits for the "售价 25金币" tip, presses the sell button, waits for the "您确定要出售此物品？" confirmation, confirms, and checks the C2S_SellItem request. The duplication makes the tests harder to read and to keep in step. The sell flow should be written once and reused, with the tests' behaviour unchanged.

Right now BagItemsAreEquippedUsedSoldAndTheRoleShowsItsEquipment and the shop test each spell out the whole sale inline. The steps are the same in both: click the item, wait until "售价 25金币", click Tip + "5sell/5sellbtn", wait for the confirmation text, send OkButton, then assert that the first field of the C2S_SellItem request is 104. The only difference between the two copies is the path that gets clicked. One uses Slot + "3/pic" and the other uses Shop + "Packets/Grid/3item/item".

I'll pull this into a small static helper that takes the GameRun and the slot path. It sits next to the existing static helper that already uses run.Until on a Slot path. The price text and the item id 104 stay hardcoded rather than becoming parameters, because both callers sell the same 精铁. A doc comment will state that assumption. Making them parameters would add generality that nothing uses yet.

Whatever each test does after the sale stays at the call site, because the two diverge there. The bag test waits for "出售成功！". The shop test requests C2S_GetRepurchaseList and opens the repurchase tab. The assertion on the sell request stays inside the helper, so both tests still pin down that 104 is the item sent. Nothing else needs to change. The existing tests are the check: they should pass exactly as before, with the same order of waits and requests.